When the bike stops suddenly, the rider is not pushed forward from where they sit. The push is scaled together with the rider's seat offset, so the rider drops towards the bike's origin instead of keeping their height. A jolt that starts from standstill also barely moves them. The rider should keep their seat and be displaced only by the scaled impact.

Today `CalculationTargerPosition` turns `transform.position + force` into the parent's space and divides the whole result by `_divider` per axis. That local point holds the rider's existing local position as well as the push, so the seat offset is divided too. With a divider of 10, a rider sitting at local y 1 is sent towards y 0.1, then clamped. The fix is to take only the push in parent space, by subtracting `transform.localPosition` from the transformed point, and divide that. The scaled push is then added back onto `transform.localPosition` before `ClampTargetPosition`. Rotation and scale of the parent still apply to the force, as they should. The clamp now bounds the final seat-plus-push position, so a seat set outside `_minPosition`..`_maxPosition` would be pulled inside it.

Separately, `_lastBikeSpeed` comes only from `_lastBikeVelocity`, the speed before the change. An impact that starts from rest therefore gets a pace of zero, and the rider does not move. Taking the larger of the before and after magnitudes covers both a stop and a jolt from standstill.

A test should build a rider seated above the bike, drive the bike forward, then zero its velocity. It should check that local y stays at the seat height and that z moves forward by roughly speed divided by the divider.